In the card-thumbnail code, the pixel buffers are named `gpu`, both in the method that loads a thumbnail and splits off its depth map and in `RoundedIcon`. That name is misleading. These arrays are CPU-side copies: one is read back with `GetPixels32` and the other is built up before `SetPixels32`. Someone reading the depth-splitting or corner-rounding logic could reasonably think the code touches GPU memory directly. Please rename these locals so the names say what they hold. Behaviour, output textures and the public surface must stay exactly the same.

In the thumbnail loader, `gpu` holds the result of `source.GetPixels32()`, taken just before `source` is destroyed. When the image is double-width, the loop copies the left half of each row into `icon` with `Array.Copy(gpu, y * width, icon, y * dim, dim)`. It reads depth from the green channel at `gpu[y * width + dim + x]` and tracks the largest value in `hi`. Afterwards it reassigns `gpu = icon` and `width = dim`, and passes `gpu` on to `RoundedIcon`. Inside `RoundedIcon` there is a second, unrelated local also called `gpu`: the output array that collects the alpha-rounded colours and is then handed to `texture.SetPixels32`. Both are plain managed `Color32[]` arrays. The shared, inaccurate name is the whole problem.

The loader's buffer becomes `pixels`. It starts as the full source image and can later be swapped to the cropped icon, so a general name fits better than something tied to the source. In `RoundedIcon` the input parameter is already called `pixels`, so reusing that name for the output would clash. I'll call the output `result` instead, which also makes clear which array is read and which is written. This is a purely local rename: every use sits inside these two methods, and the `RoundedIcon` signature does not change, so no callers need updating.

The edge cases to respect are the reassignment `pixels = icon` together with `width = dim`, and the row indexing that depends on `width` still being the full source width inside the loop. Both carry over unchanged because only identifiers move. No tests need to change. A sensible regression check is that a double-width thumbnail still gives an icon of `dim` width with rounded corners, plus a depth texture whose stored maximum is `hi / 255f`, with identical pixel output to before.